Expressions using the two-character comparisons <=, >=, <> and == don't evaluate as comparisons. Typing "1 <= 2" should show True, "2 <> 2" False, and "1 <= \"a\"" Type Mismatch, just as the single-character forms like < and = already do.

Right now, when the tokenizer sees '<' it steps past it and immediately adds a LessThanOperator. '>' works the same way with MoreThanOperator, and '=' with EqualToOperator. So "1 <= 2" is probably read as < followed by a stray =, and "1 == 1" as two equality operators in a row. The comment says the word forms are handled by name further down, but these inputs reach the single-character cases first. That is why the existing note says >=, <= must be tried before < and >.

I'll peek one character ahead inside each case, guarded by index<end. After '<' I check for '=' or '>', after '>' for '=', and after '=' for a second '=', which should just be swallowed. Doing the lookahead right in the switch keeps the longest match local to the operator. The tests should cover true and false results for <=, <> and >=, a true result for ==, a type mismatch through <=, and the existing single-character operators including string comparison, so none of them regress.